The tracking service has two small inconsistencies that should be tidied up. The dimension factories receive the current content with a null-forgiving marker, even though the comment says the content can be null and the factory must cope with that. The audience section also fetches the HTTP context a second time instead of using the one the method already works with. Behaviour should stay the same, and the code should state its nullability honestly.

When the service resolves custom dimensions, it calls each factory with httpContext and _currentContent!. The comment right above that call says the content may be null when no page was resolved. So the `!` only hides a possible null from the compiler and misleads readers. Dropping it should compile without a new warning only if the factory delegate's content parameter is already nullable. I probably expect that, but I need to check the delegate type. Later in the same flow, the audience block reads _httpContextAccessor.HttpContext into a local named http, null-checks it and reads Items from it. A httpContext variable is already in scope there, so I want the block to use that one.

Before I replace it, I have to confirm that httpContext is the same context the accessor returns, not a different instance passed in from somewhere else. Otherwise audiences could be read from the wrong Items. The null check has to stay, so a missing context still skips audience handling. Tests should cover three things: factories are still called with null content when no page is resolved, audiences stored under AudienceTrackerKey are still emitted as events or as the audience dimension, and a null context emits nothing.